The SCOA user-defined fields registered on _etblGLSegment have two problems. First, ucGLSOldShortCode is declared with a dictionary field size of 50, but its column is varchar(20). The UI therefore lets users type longer text than the column can hold. Second, most of the segment fields (parent GUID, SCOA file, account, level, short description, VAT status, principle, posting level) all carry the caption "GUID". On screen they cannot be told apart.

The field size should match the column, and each field should show a meaningful caption. This stops bad input and lets users see what each field holds.

Today the module registers SCOA user-defined fields through repeated AddUDF calls. Each call passes a field name, a caption, the target table, a data type, a numeric value that is probably a control or format type, a field size, a decimal count, the SQL column type and the group "SCOA". For ucGLSOldShortCode the field size is 50 while the column type is "varchar(20)". The comment above it says outright that the mismatch means the UI may accept longer text than the column stores. Nine _etblGLSegment fields (ucGLSGUID, ucGLSParentGUID, ucGLSSCOAFile, ucGLSSCOAAccount, ucGLSSCOALevel, ucGLSShortDescription, ucGLSVATStatus, ucGLSPrinciple, ucGLSbPostingLevel) all pass "GUID" as their caption. Only the first two of those are actually GUIDs. The rest look like copy-paste leftovers.

The length problem has two possible fixes: shrink the dictionary size to 20, or widen the column to varchar(50). Widening the column would change the schema on every deployed database and could affect whatever fills this field, perhaps an import from the SCOA source. Limiting input to what the column already holds is the smaller and more predictable change. So I set the size to 20 and keep "varchar(20)". I also rewrite the comment so it describes the new state rather than a known defect.

I leave ucGLSAccountNumber alone on purpose. Its size of 10 against a varchar(50) column is the opposite case. Input is stricter than storage, which loses no data, and its comment already explains that the dictionary size limits input and not the column. Making the two consistent is a separate decision.

For captions I pick plain English taken from the field names: "Parent GUID", "SCOA file", "SCOA account", "SCOA level", "Short description", "VAT status", "Principle" and "Posting level". Only ucGLSGUID keeps "GUID". I keep sentence case to match nearby captions such as "Old short code" and "Segment model description". I don't rename "BreakDown Allowed" or "SCOA Account Number"; they already say what they are, and restyling them isn't the point here.

One edge case needs checking. AddUDF may only insert when the UDF is missing, rather than updating an existing definition. In that case, databases where these fields already exist keep the old caption and the size of 50, and only fresh installs get the fix. I need to look at how AddUDF treats existing rows and, if needed, decide whether an update path or a one-off script is required. The same applies to existing data: if any ucGLSOldShortCode values somehow exceed 20 characters, lowering the dictionary size might affect editing those records. Since the column is varchar(20), stored values probably can't be longer, but I should confirm the column really is that width on existing installs. Nothing else in the module is expected to depend on the caption text, though a quick search for the literal "GUID" caption is worth doing.

A test should run the registration and check that ucGLSOldShortCode ends up with field size 20 and column type varchar(20). A general check that every String UDF's field size does not exceed the length in its varchar column type would catch this class of error again; ucGLSAccountNumber passes it because 10 is below 50. Another check could assert that captions within one table are unique, which would have flagged the repeated "GUID".